The state-graph serialization code that is emitted for enemy state and entity classes, such as GerutaFollowerState, carries redundant explicit casts everywhere. Each field write casts the member to its own declared type, for example `(global::...GerutaEnemyState)Parent`. Each registry lambda casts `__value` to the very type the generic `Node<T>` call already names. The casts change nothing at runtime, but they make the code noisy, hard to read in review, and likely to raise redundant-cast analyzer warnings. The emitted code should write members and call instance methods directly, and serialization behaviour should stay exactly the same.

Today the write-restore-order method for GerutaFollowerState puts an explicit cast on every field it writes. `Playback` is cast to `AnimationPlayback<GerutaSegment>` before `WriteValue`, `Parent` to `GerutaEnemyState` before `Write`, and `ParentPlace` to `RoomEnemyPlace`. The `__StateRegister` method passes lambdas to `__registry.Node<GerutaFollowerState>`, and those lambdas cast `__value` to `GerutaFollowerState` before calling the private `__StateWriteRestoreOrder_...` and `__StateVisit_...` methods. The sibling classes GerutaEnemyState, GerutaEntity and GerutaFollowerEntity follow the same pattern. They also cast scalars such as `(System.Int32)FollowerYOffset`, enums such as `Flames` and `Action`, and base-accessor results.

These casts are probably redundant because each one names the type the expression already has. For the lambdas, `Node<T>` presumably types its delegate parameters as T, since the cast target and the generic argument are the same type. I still need to check that signature, though. If the delegates take `object` or some base interface, then dropping the cast breaks compilation or changes which member gets bound. The same check applies to the writer calls. `Write`, `WriteValue`, `WriteScalar` and `WriteEnum` are probably generic or overloaded. If a property's declared type ever differed from the cast target, removing the cast could pick a different overload. I have to confirm that every cast I drop is an identity cast and not a conversion. Nothing else in the code changes: the field order, the `Fields(3)` count, the field descriptors, and the enum registration ahead of `AnimationPlayback<GerutaSegment>.__StateRegister`.

The alternative is to suppress the redundant-cast warnings, but that leaves the noise in place. I would rather stop emitting the casts. This is one consistent cleanup across all the emitted state classes, including entity constructor arguments such as `behavior`, `state` and the `CommonParticipationEnemyEntity` accessors. It should not be a piecemeal edit to one file.

For tests, the serialized bytes of a GerutaFollowerState graph should round-trip unchanged. The output should match the previous output exactly, with the same field order and encoding, and the visitor should still reach Parent and ParentPlace. A build with redundant-cast analysis enabled should also come out clean for these classes.